The video button on the camera screen does nothing today. Tapping it starts no recording, its icon never changes, and no video reaches the photo gallery. One tap should start recording: the icon switches to a stop icon and a recording dialog counts down the time left. A second tap stops the recording, puts the video in the gallery and shows a confirmation. If the user never taps again, the recording should stop by itself when time runs out, the icon should go back to record, and the next tap should record again. When storage access is denied, the prompt should explain why it is needed.

In VideoButton, the three overrides of CameraButton are empty placeholders. SetDialogTexts sets no text for the storage-denied prompt, UpdateButtonSprite never sets an icon, and OnButtonClicked does nothing, so a tap has no effect. The other parts of the flow are probably already in place: SnapshotVideoTaker listens for start and stop events and raises a video-recorded event, VideoRecordingAlertDialog shows the countdown, and VideoRecordedAlertDialog shows the confirmation. The button does not feed any events into that chain.

I'll give the button a record sprite, a stop sprite, and the two GameEvents for start and stop, plus an _isRecording flag. A tap while idle sets the flag, swaps the icon to stop, and raises the start event. The stop path is the tricky part. The recording can end in two ways: the user taps again, or the video taker stops on its own after its timeout. If the button cleared its own flag on the second tap, a timeout stop would leave it showing the stop icon, and the next tap would raise stop again instead of starting a new recording. So the button subscribes to the stop event in Start, and that handler alone resets the flag and restores the record icon. A second tap only raises stop and lets the handler do the rest, so both endings go through one path. OnDestroy removes the subscription and clears the references, the same way the base class cleans up. The denied-storage text goes into _dialogSettingsText.

The edge case to watch is the order within one stop. The button raises stop, its own listener runs at once, and the video taker and dialogs react to the same event. The assertions right after the second click check that the state and icon are already reset and that the recorded dialog is open. The saved file only has to appear within a short wait.

The tests get a shared BuildVideo helper. It builds a camera, the two events and a video-recorded event, the button wired to both sprites and events, the video taker, and both dialogs, which start inactive. It grants Photos permission and collects every recorded video path. The first test clicks once and checks that Replay.IsRecording is true and the icon is the stop sprite. After 1.5 seconds it checks that the recording dialog is open and its text contains "00:13", which probably reflects a timeout of about fifteen seconds. After the second click it checks that recording has stopped, the record icon is back and the recorded dialog is open. It then checks that exactly one file lands in the album with the same name as the reported path, that the file contains "height=720", that the temporary file is gone, and that the recording dialog closes within a second.

The second test clicks once and runs 16 seconds, longer than the countdown. It checks that recording has stopped, exactly one video was reported, the icon is back to record, the recording dialog is closed and the recorded dialog is open. One more click must start a new recording. That last step is the one that would catch a button that only resets its state when it is tapped.